The cable tray creation loop uses vague local names, "item" for the model line and "cfr" for the fitting relations object. That makes the code harder to read and breaks the naming used elsewhere in the project. Give them descriptive camelCase names and leave behaviour exactly as it is.

Inside the transaction "create cable tray element by selecting a model line", the loop goes over each ModelLine in lines. It calls DrawCableTray and skips nulls. It then adjusts invalid instance parameters, adds the tray to createdCableTrays, and builds a CableTrayFittingRelations to call SetStaticFittingReferences with _type. The loop variable is called "item" and the relations object "cfr". Neither name tells a reader what it holds. Other parts of the codebase are moving away from names like these, such as FittingInstances, c1, tmp and _CTList, toward descriptive camelCase.

I am choosing to only rename, to modelLine and cableTrayFittingRelations. It would be tempting to hoist the relations object out of the loop, since it is rebuilt every pass with the same _doc and _type. That would be a behaviour change, though, and does not belong in a naming cleanup. The renamed variables are local to the loop, so no callers are affected. Nothing new needs a test, but existing behaviour should still compile and run the same way.